The hierarchical layout code reads its layer-constraint, node-sequence and edge-sequence data, and its downward port direction, through members of HierarchicalLayout whose short names (w7em, w7eN, K7eL, s7ey) say nothing about what they hold. Anyone reading or changing the constraint handling has to trace each one to learn what it is, and mixing up two of them would go unnoticed. Every place should refer to these through names that say what they mean, and layout results must stay exactly the same.

In SetConstraintData the code fetches three item-data maps of m7wo from graph.Context using HierarchicalLayout.w7em, w7eN and K7eL. If any of them is non-null, it builds orderInfos for the nodes. Further down, the port-side check decides whether an edge end is restricted by asking whether the selected source or target port candidate is not on the side given by HierarchicalLayout.s7ey. None of these names tells a reader which constraint or which direction is meant. That matters most for w7eN and K7eL, which sit next to each other and are easy to swap. The local names orderingData and sequenceData do not clear it up either.

I want to replace the bare members with names that state their role. The three maps are the hierarchical layer constraints, the node sequence constraints and the edge sequence constraints, grouped as data keys. The direction is the downward direction. The same keys are read in several other places: the bus handling, the sequence-constraint views and writable copies, and the layer-order code. All of those must use the new names too, so no reader of a key is left on the old one. I'm keeping each old-to-new mapping one to one, so orderingData still reads the node sequence key and sequenceData the edge sequence key. Swapping them would quietly change behavior.

This should be a pure rename. The null checks, the OrderInfo creation and the restricted-port logic stay as they are. A test should run layouts with layer constraints, node and edge sequence constraints, and fixed port candidates on various sides. It should confirm that node order and edge routing match the current results. That would catch a key wired to the wrong data.